Across the generator, each class has a public static no-op method whose only job is to make the class's static initialisation run before first use. These methods carry meaningless, unrelated short names (bbe, bms, blz, bgj and so on), so call sites say nothing about intent and are easy to get wrong. The hook should have one consistent, self-describing name everywhere, and behaviour must not change.

In PlausiClassificationFactory the empty, non-inlined static method bbe exists only so other classes can call it and trigger this class's static setup first. The file also calls ClassificationGroup.bms() before constructing a ClassificationGroup, Classification.blz() before constructing a Classification, and AbstractElementVisitor.bgj() from its static constructor. Every class has its own arbitrary name for the same idea, so a reader can't tell these calls are initialisation triggers without opening the target. I'll rename all of them to ensureInitialized. Using one name across every class works because they are static methods on different types, so nothing collides. I'd rather not drop the calls or inline them. The call order, trigger before construction and inside static constructors, may matter for initialisation, and keeping the call sites unchanged is the safest way to keep behaviour the same.

The rename has to go through the whole codebase in one step. That covers the declarations in ClassificationGroup, Classification, NumberValue, the cpp generators, MappingDataGenerator and the rest, plus every caller such as GenericSymbolDescriptorFactory, the js enterers and leavers, and MyValContext. A stale old name anywhere would just fail to compile, which makes leftovers easy to spot. The NoInlining and SpecialName attributes stay on the declarations where they already are. A build plus the existing interpreter and code-generation tests should confirm behaviour is unchanged, especially classification-group creation and the visitor subclasses' static setup.